In the leaderboard's addStarItem routine, three locals have names that say nothing: reObj holds the title sprite's game object, and nn and ns hold the one-based rank and its units digit. Anyone reading or changing how rank digits or the title sprite are set up has to work out what these names mean. Please rename them so their purpose is plain from the name, with no change at all to how entries, digits or title scaling behave on screen.

In addStarItem, each entry in backList is built in a loop. reObj is assigned pmTitle's game object and used to set its localScale to half the atlas sprite's outer width and height. nn is i + 1, the one-based rank, and ns is nn % 10. When i < 9 the tens sprite pmmNum is hidden; otherwise it takes "n" plus the first character of nn. pmmGeNum always gets "n" plus ns. The logic works, but the names hide its meaning, and the comment already has to explain the rank digits.

I'll rename reObj to obTitle, nn to rank and ns to rankUnit. These are method-scope locals, so nothing outside addStarItem refers to them and no other file needs to change. All declarations and uses stay in this method, and every use has to be renamed together or the build fails. I'll keep the declarations before the loop and the initial values of 0, to avoid widening this into a scoping refactor. I'll also leave the existing behaviour alone, including the Substring(0, 1) tens digit, which the comment says would show n1 for rank 100, and the nickname match.

Since nothing should change in behaviour, a check should confirm that the rendered digits still come out the same. Rank 5 should hide pmmNum and show n5. Rank 10 should show n1 and n0. Rank 23 should show n2 and n3. The title scale should also be unchanged.